In MusicPlayer's setup, the three local Button variables for skip, back and play/pause are named newButton, newButtonn and newButtonnn. The names differ only by extra letters, so they are easy to mix up and hard to read. Each should be named for the control it wires up, and behaviour must stay exactly the same.

In the setup method, MusicPlayer calls GetComponent<Button>() on the skip, back and playpause objects. It stores each result in a local and attaches Skipper, Backer and Playthrough to that local's onClick. The locals are newButton, newButtonn and newButtonnn, and telling them apart means counting trailing n's. Pairing the wrong button with the wrong listener would be an easy slip to miss in review. I'm renaming them skipButton, backButton and playpauseButton to match the fields they come from.

The locals are used only on the line after each one is declared, so the rename stays inside this method. Nothing else in the file or project refers to them, and no other edits are needed. I'm leaving the rest of the method alone, including the order of the listener registrations and the later assignment of length before Playmaker runs. A test does not need new assertions. It should just confirm that each button still fires its own handler.